The purchase handler in DressingRoomBehaviour computes a value that nothing reads: a lookup index into the analytic clothes ID list. This is dead code. It adds a list search per bought slot and produces unused-variable warnings. Clean it up without changing which analytics events fire or what they carry.

In the loop over `slots`, each checked slot builds a "Shop{itemType}.{itemId}" string. The code then sets `index` from `GameModel.Instance.analyticClothesID.IndexOf(...) + 1`, and nothing later uses `index`. The string itself goes to `SendBuyClothes` and `SetClothesShopPurchasedEvent`, and those calls stay as they are. The fix is to delete the `index` declaration and the assignment. I won't wire the index into an analytics call, because that would change what gets reported. The same cleanup is happening elsewhere in the project for other unused locals, such as an unread device ID and scene name.

IndexOf on a list has no side effects, so dropping it changes no behaviour. The only possible effect would be if `GameModel.Instance` or its `analyticClothesID` were null, since evaluating either could throw. That is probably not expected here. A test should check that buying checked slots still sends the same clothes strings to both analytics calls. The `stringBuilder` is never cleared between slots, which would make strings run together after the first bought slot. That needs its own look separately.